Several local variables in the live-insert table refresh carry misleading names. `tableVMs` holds plain `DataTable` objects, not view models, and the loop counter uses a field-style `m_Index` prefix. Readers may assume the list already holds view models. The variables should be named for what they hold, with no change in behaviour.

The refresh code runs on the UI thread. It gathers every `DataTable` from `_dataSources` into a list named `tableVMs`. If `DataTables` already has the same count, it updates each existing view model in place by index. Otherwise it clears `DataTables` and wraps each table in a new `DataTableViewModel`. The name `tableVMs` is wrong because the list holds the raw tables that get wrapped later. The `m_` prefix usually marks a member field, not a loop local. I'll rename them to `tables` and `index`.

The rename is purely lexical. I'm not changing the comparison, the order of updates, or the use of `ElementAt` and `Count()`, even though list indexing would be simpler, so that behaviour stays exactly the same. I need to check that no other local in that lambda is already called `tables` or `index`. The similar renames elsewhere in the project are separate. No new test is needed beyond existing refresh behaviour still passing.